The component test for the seated textbook only checks that the book shows at 8:00 while the player sits in their seat. It never checks that the book hides when the class is out for PE, then returns. That behaviour can regress unnoticed.

At present the test sets `main.datetime` to 28800f, which is 8:00 and the first lesson. It then holds the player at `seat` for 150 frames, because there is no floor to stand on, and asserts that `book.activeSelf` is true. Nothing in it sets whether the lesson is held in the classroom. So the result depends on whatever `taikuNo` state the characters happen to be in, and the PE case is never exercised. I plan to take `Main.Characters[2]` as the character whose `taikuNo` stands for the class's current activity. That choice of index is probably right, but I should confirm it. During each frame loop I'll force its `taikuNo`, since something else may rewrite it each frame, just as the loop already re-pins the player's position.

The test should pin three phases of 150 frames each. With `taikuNo` 0 the book shows. With 2, the class is out for PE and the book hides. Back at 0, the book shows again. The third phase matters because it proves the hide is not a one-way latch. No production code needs to change. The existing stand-up part, which moves the player 3 units off the seat, stays as it is.